The Android app has no login screen, guest mode or gig-box purchase list, and the strings those screens need do not exist. A new login screen has to warn when the user name or password is empty and when there is no network. A guest option has to let people skip sign-in. The gig-box list has to show prices in toman. Renewal, invoice, pin-code, home-status and traffic-page screens need their titles and error messages too. Without matching string entries and their resource ids, the new screens cannot be built and their messages cannot be shown.

The `String` class inside `WelraVan.Droid` has only a small set of string resource constants. Among them are `ApplicationName` at 0x7f0b006e, `Ok` at 0x7f0b00a1, `appbar_scrolling_view_behavior` at 0x7f0b0014 and `welravan_web` at 0x7f0b008e. The login activity I am adding calls `Resource.String.login_empty_fields` and `Resource.String.common_networkError`. The gig-box adapter calls `Resource.String.text_toman` to put the currency label after the formatted price. None of these names exist yet, so those references fail to compile.

I am not adding only the three names those two classes use. I am adding the whole set of strings the upcoming screens need, in one pass. That covers the account and remaining-days labels and the invoice-list and service new, gig and renew titles. It also covers the unpaid-invoice alerts, the generic day, gig, logic-error, network-error and sorry messages, and the pin-code confirmation messages. Guest mode gets its title and message, the guest home screen gets its empty city-code and phone-number messages, and there are the mpt data, network and unpaid messages. Last come the payment-return text, online and offline status, the prefactor page, the traffic-page normal and gig texts with their descriptions, the current-service title, two toman labels, the internet warnings, and the welcome pin-code and service messages. Adding them together lets the other new screens compile against one stable table, so the ids do not need repeated edits.

The new ids carry on from the highest value the string block already uses. They run in order from 0x7f0b010b for `account_month` to 0x7f0b013e for `welcome_service_notget`, and each decimal value matches its hex comment. None of them reuse an existing value such as 0x7f0b006e or 0x7f0b00a1. I place each constant in name order next to the existing entries. The names that sort before `ApplicationName`, such as `account_month`, `ActivityTitle...` and `AlertButton...`, go before it. The ones from `common_day` to `mpt_unpaid_alert_msg` go between `ApplicationName` and `Ok`, and those from `payment_return` on go between `appbar_scrolling_view_behavior` and `welravan_web`. That keeps the layout the class already uses. The existing constants keep their values.

Some names have quirks that I keep exactly as the string entries spell them, since any mismatch breaks lookups. `AlertMesagechackFactorError` is misspelled. `text_toman` and `toman` both exist. `common_Gig` mixes case. There are two gig titles, `ActivityTitleInvoicelistGig` and `mpt_gigbox_invoicelist_title`. Each of these ids needs a matching entry with the same name in the strings resource file. Without one, the id points at nothing and `Resources.GetString` fails at run time. I also need to check that any translated strings files define the same keys.

Other parts have to change with this. The login activity needs its layout, with the user-name and password fields, the login button and the guest button. It also needs the `WrapContent_Dialog` style. The gig-box adapter needs the `adapter_gig_base` layout with its `name` and `price` views. Those ids and layouts belong to other sections of the resource class and probably need their own entries.

For testing, I want the login screen to show the empty-fields toast when either field is blank. With the network off, it should show the network-error toast. The guest button should store the guest preference and open the main activity. A gig-box row should show the price grouped with thousands separators, followed by the toman label. A quick check that every new constant resolves to a non-empty string in the default resources would catch a missing entry before users hit it.